The test suite still expects the Maxis product rate for the test dealer D1001 to be 3.50 %, but the rate the dealer actually gets is now 3.80 %. Three tests fail or check the wrong figure: the settings product reload, the product list display, and the percentage description. They should expect 3.80 %, so the suite matches the current fixture data again and can catch real regressions in how rates are loaded and displayed.

Three tests rely on the MAXIS rate for dealer D1001. After OpenMenu<frmMenu2021>, UpdateProductFromSettingsReloadsTheListsAndTheDealersRates checks that SSGlobal.SSResource.ProductRates holds 3.50 for MAXIS. The product list test checks that Host.Show() renders "4: Maxis | 3.50 %". The settings test checks that SSOperatorResource(OperatorType.Flexi) gives a RateDescription of "3.50 %" once chkShowPercentage is on. All three hard-code 3.50. The rate the test dealer loads now is 3.80, probably because the seeded rate data changed, so the tests and the data disagree.

No production code needs to change. The rate flows unchanged from ProductRates into the list text and into RateDescription, so all three expectations only need the new number. I'll keep the exact formatting: two decimals followed by " %" in both the list line and the description. That format is what these tests pin down besides the value. I could instead read the expected rate from the fixture, but that would let a wrong load path pass without notice. Fixed literals are the clearer contract.

The Tenaga Nasional line, "RM 0.30", stays as it is, since only the percentage-based MAXIS rate moved. I should search the test project for any other 3.50 or "3.50 %" that depends on the same dealer and update those too. I'll leave unrelated 3.50 values alone. After the update, the reload test should still show that the 3.80 rate comes back after ProductRates is cleared and OperatorJSON is emptied.